The Windows tools components, including the GNSS download view model, call straight into domain types: project perspectives, sites and positions, the data cache, dock pane managers, SmartNet providers, settings and similar. That ties every build of these tools to the full domain layer, so they cannot be compiled in a configuration where that layer is absent. We need these components to build both with and without the domain-specific parts, chosen by a conditional compilation symbol. Builds that include the domain layer must behave exactly as they do today.

Right now the GNSS download view model mixes general download plumbing with calls that need the domain layer. On activation it sets DownloadNavigationFile through CanDownloadNavigationFile, and it subscribes OnPaneStateChanged through GnssManagerPanelViewModelBootstrap.GetDockPaneManager. It reads the saved CorsFilesSaveLocation from Settings. When it builds download items, it uses station URLs, GetUrls and the SmartNet provider branch. It resolves a "-data" folder under DocumentContext.Storage.StoragePath, builds a SiteViewModel with a Cartesian Position, and checks gnssManagerContext.Project against ProjectPerspective. None of that compiles unless the domain assemblies are referenced.

I plan to put each domain-dependent statement under #if OTHER_DOMAIN_VERSION and leave the rest of the method in both builds. The other route the code suggests is pulling these calls behind an interface or a partial class that only one configuration builds. That is cleaner in the long run, but it means redesigning many view models in many tools: coordinate system manager, rename tool, layer manager, walkthrough creator, code manager and GNSS. Statement-level guards keep each file as one source and keep the defined build unchanged token for token. Some guards end up nested inside an outer guard, as in the navigation file loop. That is redundant but harmless, and I would rather keep the rule mechanical than tidy it by hand.

Methods that return a value need care. If the only return sits inside a guarded block, the reduced build will not compile. So GetDownloadPathInProject, the async method that builds the SmartNet virtual RINEX batch, and similar methods in other files (converters, CheckFileResult, node factories) get a `return default;` under #if !OTHER_DOMAIN_VERSION. In the reduced build, GetDownloadPathInProject then returns null. Its callers still need a look to see how they treat a null path in that configuration.

Event subscriptions must stay symmetric. The PaneStateChanged += in OnActivate and the -= in OnDeactivate are guarded together, so neither build subscribes without also unsubscribing. In InitDownloadPositionSiteViewModel, the SiteViewModel is never created in the reduced build. The existing null check already keeps the PropertyChanged subscription from running. The later PositionViewModel and Model assignments are guarded as well, so nothing dereferences the null field. The plain Site properties such as Purpose and DataSource stay, which probably means Site remains reachable in both builds; I need to confirm that. In CancelPendingDownloads, only the WalkTree reset is guarded, so IsDownloading is still cleared and activeDownloads is still emptied in both builds.

There are some behavioural differences in the reduced build that I want to be clear about. GetWindowsDefaultDownloadPath skips the saved location and falls straight to the system folder. GetUrls no longer aligns the start to the quarter hour, so its slices begin at the unaligned time. The SmartNet branch adds no items. OnPaneStateChanged and OpenLink become no-ops. None of this touches the defined build, and the other tool files follow the same pattern with the same return-default handling.

For verification, the key check is that the project compiles in both configurations. With OTHER_DOMAIN_VERSION defined, tests should pin down that nothing has changed. GetUrls should still produce quarter-aligned slices with the one-second offset. The "-data" folder should still be chosen or created. The saved download location should still win when the folder exists. Pane events should still be attached on activate and detached on deactivate. Without the symbol, tests should confirm that the value-returning methods return their defaults and that activate, deactivate and cancellation run without throwing.